The program's keyboard and mouse controls have no automated tests. Key presses that change what is shown, Escape ending the program, dragging to turn the camera and the wheel moving it away all need checking. Tests must be able to feed input to the Viewport window the way the window system does.

The test module already runs the program through RunMain, with steps interleaved, and reads the debug log through DebugLog. It has no way to deliver input to Core.Viewport, though. The Viewport's OnKeyDown, OnMouseMove and similar handlers are protected members of Control, so a test cannot call them directly. I will add a Raise helper that looks up the named non-public instance method on Control by reflection and invokes it on Core.Viewport with the event args. Because the normal handler runs, any overrides or subscribed events fire just as they would for real input, which is better than setting program state by hand.

Key combinations like Shift+D need keys that stay down across steps. So Hold first releases whatever keys are held, then presses the new ones, and it keeps them in mHeld. The new tests should check that each toggle appears in the log in order. They should also check the camera's distance after wheel notches and its turn angle after a drag.